The grid decides whether Shift or Ctrl is held by calling a native Windows function. Off Windows, for example under Mono, that call is unavailable, so shift- and ctrl-based selection in the grid breaks. Modifier detection should work on every platform the designer runs on.

Today IsShiftKeyDown and IsCtrlKeyDown call GetKeyState from user32, declared through Declare Function. Each checks the left and right variants of the key (LShiftKey/RShiftKey, LControlKey/RControlKey) and treats a negative result as "down", because the high-order bit is set. This ties the grid to Windows. The declaration also passes nVirtKey as Long, which is 64-bit in VB.NET. Another partial file of Grid declares the same GetKeyState, so both declarations have to go. Otherwise a non-Windows build still references user32.

Keeping a P/Invoke behind a platform check would still leave two code paths. Control.ModifierKeys already reports the modifiers held at that moment. It also folds left and right into the single Keys.Shift and Keys.Control flags. That makes the per-side checks unnecessary and covers either key.

I compare with a bitmask, so a combination such as Shift+Ctrl still answers true for each. Control.ModifierKeys is a static, so a unit test can't easily fake key state. I should check by hand that shift-click range selection and ctrl-click toggling still behave the same on Windows and now work under Mono.